When a library sync finishes or fails, the console and tray status show nothing readable. A completed sync shows nothing friendly, and a failure falls back to a raw key. Users need plain English and Polish messages, including a hint to close Playnite when that blocks the sync.

ConsoleLocalization.GetStatusText maps status keys to Polish or English strings and returns string.Empty for anything it does not know. The only sync key with text today is "syncing_library". ConsoleTrayIcon.BuildStatusLine falls back to the raw status key when the text is empty, and its comment says sync keys have no localized text. So the sync states after "syncing_library" that the sync code reports probably show up as bare keys. I am adding "sync_done", "sync_error" and "sync_error_playnite_running" to the same switch, as Polish and English pairs written without diacritics like the nearby strings, rather than building a separate lookup.

I still need to confirm that the sync service really emits these exact key strings. I also need to update the tray comment so it names only idle. A test should check that each new key returns non-empty text in both languages, and that an unknown key still returns empty.